The file-reading helper that loads a whole file and returns it as UTF-8 text is hard to follow because its read loop uses names like `array`, `num` and `num2`. Rename these to meaningful names so future edits are safer. Behaviour must stay exactly the same.

The method checks that the parent directory and the file exist, then opens the file with File.OpenRead. It allocates a buffer sized to fileStream.Length and loops on Read until the buffer is full or Read returns zero or less. The result goes through Encoding.UTF8.GetString. The logic is sound. Only the names get in the way: `num` is really the write offset and `num2` is the count from the last read, so a reader has to work out the loop before they can trust it.

I'll rename `array` to `bytes`, `num` to `offset` and `num2` to `readCount`. I'm leaving the control flow alone on purpose, even though File.ReadAllText or a single Read call could replace it. A partial read should still continue the loop, and an early end of stream should still stop it and decode the whole buffer, unfilled bytes included. Because nothing behavioural changes, the existing behaviour is the spec. A test should read a known UTF-8 file, including multibyte characters, and check that the returned string matches.